Every call to the reporting service's HandledException passes an explicit null as its second argument. This adds noise and hides intent. The goal is to call it with just the exception wherever no extra data exists, keeping behaviour identical and making the code read cleanly.

In this helper, three methods check whether the user is authenticated, one through `user.IsAuthenticated` and two through `_getUser().IsAuthenticated`. When the user is not, each builds an `Exception` saying "User is not authenticated", reports it with `_reportingService.HandledException(exception, null)`, and returns `items`. The trailing null carries nothing. It is there only because the call currently seems to need a second argument. The cleaner form is `HandledException(exception)`, with the second parameter treated as optional, defaulting to null or supplied by an overload. Keeping the explicit null would only work against that.

The same pattern shows up in the drivers, customers, time-clock and attestation code, so I'm changing all the callers together. Whatever gets added to the reporting interface or its implementations still needs a look, so that a single-argument call resolves to the same behaviour as passing null. I also need to check that no call becomes ambiguous between an overload and a default. A test should confirm that the one-argument call reports the exception with no extra data.